In the cashier member dialogs, if the permission lookup fails, the member recharge or password change dialog still opens with no authorization at all. A failed lookup should refuse the action instead. Only the cashier's explicit permission value should decide whether authorization is needed.

Right now `GetUserPowerAuthority` calls `dataService.GetUserPower`. On a non-success response, the comment says it shows the server message and returns null. The callers check only `operatePower?.operate == "0"` to decide whether to ask someone else for authorization. A null result therefore falls through to the direct path. This happens for "vip_amount" (recharge) and "change_vip_password". So a network or server failure quietly gives the cashier full access. The comments even describe this as intended, so they have to be reworded too.

I'll add a null check that returns early right after each lookup, before the "0" check. I could change the helper to return some default "0" model instead. That would pop up an authorization prompt after an error the user has already been shown, which is confusing, so a plain return is cleaner. The helper's other callers should get a look for the same pattern. A test should confirm that a failed lookup opens neither dialog, "0" still asks for authorization, and other values still open the dialog directly.